The desktop add-in's version check always contacts the public portal domain, worked out from the Environment setting. It ignores the service URL the add-in is configured for. Self-hosted or custom servers never get a proper version check. The check should go to the same server the rest of the add-in talks to.

Right now GetVersionUrl builds its domain from serviceConfiguration.Environment. If the value is blank or "production", it uses the fixed www host. Otherwise it puts the lower-cased environment name in front of the portal domain, then appends "/desktopaddins/{method}". This means the version check can point at a different server from the one in ServiceUrl, which is the setting users actually edit. A deployment that isn't one of the known portal environments can't be reached this way at all.

ProjectService and ModelService already reach the desktopaddins routes through a helper in UrlHelper based on ServiceUrl, so I'll use that same StratusDesktopAddinsControllerUrl here rather than patch the environment logic. I still need to confirm that the helper handles a trailing slash and a path inside ServiceUrl the way the other callers expect. Environment may not be needed for anything else afterwards, so it's worth checking its other uses. A test should show that the version URL follows ServiceUrl and no longer depends on Environment.